The holiday update-and-publish loop carries casts that add nothing: both the Before and updated snapshots are cast to object before possibly being mapped, and the event call goes through a cast of this to Repository. They clutter the code and hide what it does. Remove them with no change in behaviour.

At present each holiday is mapped with MapTo if that is set, and otherwise converted to object through an explicit cast. The same is done for the re-read copy, which may be null if the holiday was deleted. The event is then published through (this as Repository).PublishEventAsync. If MapTo returns object, as it probably does, the conditional already gets object as its natural type from the MapTo branch. The casts are then redundant, and this class presumably inherits PublishEventAsync from Repository, so calling it directly reaches the same method.

Before I drop the casts I need to confirm two things. First, MapTo's return type must still make both variables object. If it returned HolidayDay the inferred type would change, and that could change overload or generic resolution in PublishEventAsync. Second, nothing in this class may declare its own PublishEventAsync that hides the base one, because the unqualified call would then bind to it. A null updated still flows through as before. A test should check that the published event's Before and After payloads, both mapped and unmapped, match the earlier output, including the case where the holiday has been deleted.